Cable sizing picks the wrong count of loaded conductors. Single-phase and DC circuits are treated as three loaded conductors, and three-phase circuits as two. It also ignores the newer polarity values (one-phase, one-phase with neutral, two phases, three phases, three phases with neutral). Ampacity lookups against the normative tables come out wrong for these circuits. Map each polarity to the correct loaded-conductor count.

Right now the switch on CableSizingWishes.Polarity sets numberOfCores to 3 for Single and DC, and to 2 for Three and ThreeWithNeutral. That is backwards. The normative tables' columns are keyed on loaded conductors, so single-phase and DC should give 2 and three-phase should give 3. The existing comment describes the inverted mapping, so the comment has to be rewritten too. The switch also has no case for OnePhase, OnePhaseNeutral, TwoPhases, ThreePhases or ThreePhasesNeutral. Those values fall through and leave whatever numberOfCores held before. I'll add them to the matching groups instead of writing a separate mapping, and keep the fall-through behaviour for any polarity not listed.

TwoPhases going to 2 is a judgement call that I should confirm against the tables. Elsewhere, the neutral and conductor logic has to recognise OnePhaseNeutral, OnePhase and ThreePhasesNeutral as well. Tests should assert the count for every listed polarity and check that an unlisted one keeps the prior value.